The enum that identifies which product the setup installs is spelled CurretnSetupName, a typo that appears everywhere the setup chooses its headings, button captions and welcome text, and in the tests. The misspelling makes the code harder to search and read and keeps spreading into new code. The type should be called CurrentSetupName, consistent with the CurrentSetupMode setting it is read from. Product selection, the configured numeric values and all on-screen text must behave exactly as they do now. This is purely a rename.

In this view model, two properties switch on GlobalVariables.SetupToLoad and return a caption for each product. The first returns strings like "Choose Optimization", "Choose Security", "Choose Empowerment" and "Choose Freedom". The second returns strings like "Install Free PC Optimizer" and "Install TechGenie Silver". Each case names a member of CurretnSetupName through the alias names: FreeMelneVo, PCOptimizer, FreeAntiVirus, Absolute, TotalSecurity, InternetSecurity and TechgenieSilver. Other view models use the primary names, such as PC_Keeper and TG_Silver. The enum's summary says the second set of names are aliases of the first, in the same order.

The only problem is the type name, so I am renaming the enum declaration to CurrentSetupName and updating every reference in the same change. That covers the type of GlobalVariables.SetupToLoad, the cast from the decrypted CurrentSetupMode string, the switch expressions and case labels, and the comparisons that cast literals like (CurrentSetupName)1 and 3. It also covers the test that assigns SetupToLoad. I considered keeping the old name as a second enum for a transition period. That would create a separate, incompatible type, so casts and comparisons against SetupToLoad would break in confusing ways. A single clean rename is simpler. Nothing outside these assemblies probably refers to the type by name, though that is worth a quick search.

Member names and numeric values must not change. The setup converts the configured integer straight into the enum, so a renumbered member would select the wrong product. Here I am touching only the type prefix in the case labels and leaving every returned string as it is. Existing tests should pass unchanged apart from the type name. A useful addition would set SetupToLoad through an alias such as FreeMelneVo or TechgenieSilver and assert the exact "Choose …" and "Install …" captions, so the labels stay pinned after the rename.